Looking up the current time slot depends on the order in which the slots were inserted into the table, not on their times. If slots are added out of chronological order, the app can pick the wrong "last started" slot, or the wrong fallback when no slot has started yet. The lookup should always go by slot time, whatever the insertion order.

Right now the lookup calls LastOrDefault on App.connection.Table<CFranjas>() with a predicate that keeps slots whose hora is at or before the current hour and minute. LastOrDefault follows table order, and the existing comment admits this only works if rows were inserted in ascending time. With slots stored as 18:00, 08:00, 12:00, a lookup at 13:10 matches 08:00 and 12:00 and returns 12:00 only by luck of position. Reorder them and it returns 08:00. The fallback has the same flaw: Last() and First() are meant to mean the latest and the earliest slot, but they really mean the last and first rows.

The simplest fix is to order by hora before each of the three selections, so position means time. Enforcing insertion order at write time would still break for existing data, so I won't rely on that. I'll also update the comment. The fallback still compares only Hour, which I'm leaving alone here. A test should insert slots out of order and check that 13:10 gives 12:00. It should also check that a time before every slot gives the earliest slot.